A resource-gathered event node that is not attached to a resource point misbehaves across session boundaries. Once the scripting session ends, it can keep reacting to gather events, and it may fire more than once for a single gather. It should fire exactly once per gather while the session runs and fall silent once the session ends, like the other event nodes.

In uResourceGatheredEvent2's scene-entity-created path, when the game object has no SceneResourceEntity, the node only calls AddHandler<ResourceGatheredEvent> with ResourceGatheredHandler. It does not reset mResourceEntity. If the handler was already registered, for example from an earlier setup step or an earlier creation notification, it probably ends up registered twice. Ending the session would then probably remove only one registration, and the leftover one keeps delivering events. A stale mResourceEntity could also make the handler filter against an entity that no longer applies.

I could track a "registered" flag. Calling RemoveHandler just before AddHandler is simpler, though, and it makes registration idempotent. It should be harmless if nothing is registered yet, but I still need to confirm that RemoveHandler tolerates a handler that is absent. I also set mResourceEntity to Entity.None in this branch so the node consistently means "no specific point". The test creates the node, runs a frame, starts a session, and delivers the creation notification. It then posts a gather and expects exactly one callback, which pins the no-double-fire behaviour. Finally it ends the session, posts another gather, and expects the count to stay at one, which pins the unsubscription. The branch with a resource point is left as is.